When the machine's network addresses change, the SIP client should notice, register again from the new state, and note the change in its log. The UI test suite has no check for this behaviour, so a break in it would go unnoticed. Add coverage.

The existing window tests start the app with a config home through Ui.NewHomeWithConfig and Ui.Open. They then poll with Ui.WaitFor, either for visible text or for lines in the log read by Ui.Log. Nothing in them exercises a network change. I want a headless test that starts the window, waits for the first "SIP registering" log line, and then changes a real address. The app's own network-change path should react, not a stubbed event. Adding a spare address such as 127.0.0.77/8 to the loopback device with the ip command is the least intrusive way. It probably needs enough privilege on the test host.

The test should first see a "NETWORK address changed" log line. Then it should see "SIP registering" at least twice, which I check by splitting the log on that text and requiring more than two parts. The address must be deleted and the window closed in a finally block, so a failed assertion does not leave stray state on lo. Each Process.Start handle goes in a using block. System.Diagnostics needs importing.